The .NET binding for the PVMarquee control exposes almost nothing: the control class and its dispatch interface offer only PropWindow. Code that hosts the marquee cannot set or read the text, colours, font, scroll direction, tick timing, frame, justification, pictures, heading fonts, Redraw or FreezeMarquee through typed members. It also cannot subscribe to the control's Click, DblClick, MouseDown, MouseMove, MouseUp or FinishedDisplay events. I want the full property set and the events reachable from the library with the control's own dispatch IDs. Callers should not have to fall back to late-bound calls.

Today PVMarqueeClass declares a single extern method, PropWindow, with DispId 500. The matching dispatch interface carries only that same method. The event side has the source dispinterface with methods such as FinishedDisplay (DispId 1), but nothing joins it to the class. A .NET caller therefore has no add/remove path for handlers, and every property of the control is invisible. The type library behind the control clearly has far more, so the managed view is simply incomplete. That is the whole problem.

I am adding the properties to both the class and the dispatch interface, with identical types, DispIds and order. BackColor (-501), ForeColor (-513), Text (-517), Font (-512) and hWnd (-515) use the stock negative dispatch IDs that hosts expect. The colours are uint to carry OLE_COLOR values, and hWnd is int. The custom properties run from DispId 1 to 22. They are not in numeric order: Justification (6) sits after Picture3 (10), and Redraw (7) sits after hWnd. I keep the declaration order exactly the same in the class and the interface so the two cannot drift. The calls go through IDispatch by DispId, so that order does not change which member is reached. Font-typed members use stdole.StdFont and pictures use stdole.StdPicture, which probably means the project's stdole reference needs a check.

For events I follow the usual COM interop pattern rather than declaring C# event members by hand. A new interface, _DPVMarqueeEvents_Event, holds add_/remove_ pairs for FinishedDisplay, MouseUp, MouseMove, MouseDown, DblClick and Click. It is marked ComEventInterface, naming _DPVMarqueeEvents as the source and _DPVMarqueeEvents_EventProvider as the provider. It is also FHidden and not COM-visible. The class gets matching extern add_/remove_ methods, which the provider uses to advise one sink helper per handler. I prefer this to late-bound InvokeMember calls or hand-written connection-point code: it is the shape the runtime and existing consumers already understand, and it keeps handlers strongly typed.

Other things have to line up with this. The _DPVMarqueeEvents_*EventHandler delegates, the provider type and probably the sink helper must exist in PVMarqueeLib with signatures matching the source methods. The class declaration probably also needs to list the new event interface among those it implements. In the Ax wrapper namespace, the MouseDown, MouseMove and MouseUp handler delegates that take (object sender, ..._Event e) are going away. I still need to check that the wrapper's handlers and RaiseOn… methods compile against whichever delegates remain. Two same-named delegate types in different namespaces easily produce ambiguous references, and I want none left.

On edge cases, setters on hWnd exist in the declarations, but the control may reject writes, so callers should treat it as read-mostly. A null StdPicture or StdFont passed to a setter has to be handled by the control itself. Removing a handler that was never added should be harmless in the provider, and that is worth confirming. Each handler is advised with its own sink, so adding the same delegate twice probably fires twice.

A test should pin the contract by reflection. Every new property on the class and interface should carry the expected DispId, and the class and interface should list the properties in the same order. _DPVMarqueeEvents_Event should carry a ComEventInterface attribute naming the source and provider types. Where the control is registered, a smoke test should create it, round-trip Text, TickTime and FreezeMarquee, and check that a Click or FinishedDisplay handler can be added and removed without throwing.